The local names in the asset-button refresh logic and in the click handler that subscribes to it, `flag` and `component`, tell a reader nothing. Rename them to say what they hold, the extra condition's result and the button updater, so the cost-and-condition check reads plainly. Behaviour must not change.

In AssetButtonUpdater's refresh, the code sums the quantity of every item matching `_assetType`. It then evaluates `OnCondition`, treating no subscriber as met. `enough` is the sum compared against `_quantity`, ANDed with that result, and it drives both `interactable` and the orange-red label colour. The result lands in `flag`, which hides its meaning. On the subscribing side, the script that blocks the button after a click stores `GetComponent<AssetButtonUpdater>()` in `component` and hooks `() => !_blocked` onto `OnCondition`.

I only rename these locals, to `conditionMet` and `buttonUpdater`. The multicast quirk stays as it is: with several handlers, only the last one's result counts. Fixing that would change behaviour, so it belongs in a separate task. Expressions, null checks and colour values stay identical. A test should confirm that the button is still disabled, with the orange-red label, when assets fall short or after a click.